On the monthly statement screen, every statement except the live one gets the same period label: last month, counted from today. When a user has several monthly statements, they can't tell them apart. Each statement should instead be labelled with the period it actually covers, based on its own date.

Right now the period label method returns "Live" for the "LiveStatementOfAccount" key. For everything else it returns DateTime.Today.AddMonths(-1) formatted as "MMMM yyyy". For every statement except the live one, the label depends only on the day the screen is opened, so two monthly statements always share a label. The files-cache lookup also matches attachments by period label, so it probably suffers from the same collision. The fix is to compute the label from attachment.Date.AddMonths(-1) instead of today. A statement dated 1 March then reads February, which keeps the existing "previous month" meaning. The live case stays as it is. The doc comment on FetchLatestUserAttachmentUrlFromFilesApiCacheAsync claims that every non-live attachment maps to last month's label, so that claim has to go.

The test should prepare a user with two statement-of-account attachments dated February and March 2024. After Initialize finishes its background work, the MonthlyStatementPeriod values should be January 2024 and February 2024, in that order. Expected strings should use the same "MMMM yyyy" format so that culture differences don't break the test.